MediaProtectionPMPServer has no public way to be created from managed code today. It can only be wrapped around a native object that already exists, even though the Windows Runtime class can be activated through its factory with an IPropertySet of configuration. Callers who need a PMP server built with their own properties cannot do it. A public constructor taking an IPropertySet is wanted. It should activate the class through its factory and produce a working, agile instance, the same way the sibling media-protection projections (PlayReadyLicenseSession, NDLicenseFetchDescriptor, AudioEffectDefinition) are being made constructible.

Right now the class exposes only the internal constructor that wraps a WindowsRuntimeObjectReference. It already has a nested CreatePmpServerCallback that derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a static Instance. Nothing overrides Invoke, though, and no constructor routes through it. So the factory-based activation path exists only as a skeleton. The missing piece is the glue between a managed constructor and the native factory method on IMediaProtectionPMPServerFactory.

I'll follow the pattern the sibling classes use. The public constructor takes the IPropertySet and packs it into a CreatePMPServer_1Args value. It then chains to a private constructor that calls the base activation constructor with CreatePmpServerCallback.Instance, the IMediaProtectionPMPServer IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I could marshal inside the constructor body, but the base constructor needs the activated pointer before any body runs. Passing the args by reference into the callback is the established shape and avoids extra allocations.

Invoke recovers the args with GetValueRefUnsafe. It gets the factory through a static property that caches the result of WindowsRuntimeActivationFactory.GetActivationFactory for the class name with the factory IID. It marshals pProperties through WindowsRuntimeInterfaceMarshaller<IPropertySet>. It then calls vtable slot 6, the first method after the IInspectable slots, and throws via RestrictedErrorInfo.ThrowExceptionForHR on failure. Both the factory value and the marshalled argument are disposed with using, so references are released even when the call throws. retval is set to null first, so the out parameter is always assigned on the throwing path. One point needs a look: the caching property assigns into a field named _objRef_Windows_Media_Protection_MediaProtectionPMPServer. I need to confirm that static field exists and isn't reused for another purpose. CreatePMPServer_1Args also has to exist as a nested type with a pProperties field, and the factory IID has to be present in ABI.InterfaceIIDs. Both probably need checking or adding elsewhere. A null pProperties should flow through the marshaller as a null pointer and be left to the native side to reject.

A test should construct MediaProtectionPMPServer with a fresh PropertySet holding a value. It should check that construction succeeds and that the Properties returned by the server reflect what was passed in. It should also check that a failing HRESULT from activation surfaces as an exception and not as a half-built object. Constructing twice should confirm the cached factory is reused without issue.